When I click on the plot beside any peak, the peak selection ends up holding a null entry instead of being emptied. The commands that act on the selected peaks then fail. A click on empty space should simply clear the selection.

Right now the mouse-down handler converts the click's display X to TIC RT with GetFidEquivalentTicRt. It then looks for a peak in chromatogram.Peaks whose range contains that RT, and where peaks overlap the nearest apex wins. When no peak contains the RT, peak is null, and the existing comment says it is still added to the selection. The null goes into peakList and through SetSelection into batch.PeakList.Selection. There the commands for the selected peaks trip over it. The fix I want is to filter nulls when handing the list to SetSelection. That covers both paths: the replace path that clears and adds peak, and the Ctrl path that adds to an existing list. I also need to update the comment so it no longer says null is kept.

The existing test clicks on toluene and asserts the selection is just that peak. I'll extend it. It will transform a point at 3.2 on the x axis, beside the peaks, through the top pane's GeneralTransform and mouse down there. Then it asserts that Selection is empty. After that it clicks toluene again so the following Ctrl multi-pane steps start from the same state as before.